Some local variable names in the two-player game manager say something the code does not do, and that makes the shiritori turn logic harder to follow. One index is named as if it were a random player, but it is always the player currently answering. Another boolean carries an unclear "XY_" prefix, though it only records whether that player's L/R answer button is held. These names should describe what the values really are. Behaviour must stay exactly as it is. The goal is only that the next person reading this code isn't misled.

In the per-player input loop of GameManager there is a bool, XY_IsPressedLRButton. For player 0 it is true when Q or joystick LR button 1 is held, and for player 1 when Slash or LR button 2 is held. It then guards the block that recolors the answer images and starts accepting commands. What the "XY_" prefix means is unclear, and nothing else in that logic uses it. Calling the bool IsPressedLRButton says what it holds, and the comment beside the check already says the same thing.

The second name is worse because it is wrong. In the branch where the answerer gives up, RandomPlayerNum comes from isNowAnswer1P: 0 if player 1 is answering, else 1. Nothing about it is random. It is used to halve that player's HP as (1 + HP) / 2, to clear Answering for that player, and to hide that player's LeftTimes text. Only after that is isNowAnswer1P flipped to the next player. A reader could easily think a random player is being punished. AnsweringPlayerNum matches what the value is. I'm keeping it as a local taken from isNowAnswer1P rather than inlining the ternary at each of the four uses, because one named value reads more clearly.

Both names are locals, so renaming them cannot reach other files. I still need to catch every use inside its scope. That means the if-check for the LR bool, and the HP, Answering and LeftTimes lines for the player index. No logic, operator or constant changes. The same kind of cleanup makes sense in the single-player manager, ObjectSaver and SiritoriForwarder, where go, NG, str, _IsMoveForward, Velocity_Jibun and Velocity_Player are misleading names too. A test only needs to show nothing changed: holding Q or Slash still enables the selection colors, and giving up still halves the current answerer's HP and hides their timer before the turn passes.